The test harness's level scene still exposes the in-game UI through a member named `hud`. The game-side component holding the enemy counter and the boss health bar now goes by `uiManager`, so the enemy-death and boss tests no longer line up with it. Every assertion about `numberEnemy`, `BarBoss` and `HpBarBoss` should read through `scene.uiManager` instead. The tests should compile and keep checking the same UI state as before.

In the enemy-death test, the code kills an enemy with a rocket and calls `Die()` a second time. It then runs the engine and sends a second enemy into the DeadZone. After each step it checks `scene.hud.numberEnemy`: it should read 1 after the kill, still 1 after the repeated `Die()`, and 1 after the DeadZone hit. The same check also pins down `turn.enemyRemain`, the score and `enemyKilled["E1"]`. The boss tests use the same `scene.hud` member to assign and inspect `BarBoss` and `HpBarBoss`. The UI object on the scene is now reached as `uiManager`, so these references need to follow it. That includes the tuple assignment that wires in the boss bar GameObject and the `HpBarBoss` Image.

I am keeping the expected values unchanged on purpose. This is a rename, not a change in behaviour, so the assertions should still pin the same counts, including the guard that a second `Die()` does not change the displayed number. I am not adding a compatibility alias for `hud`, because one name keeps the tests honest. I still need to check that the scene helper in the test harness exposes `uiManager` and that no other test still uses `scene.hud`. While I am in the boss test, I will also tidy one assertion there into `Assert.Single` and one in another test into `Assert.False`, which say the same thing.